Only one kind of parameter set reports whether its contents are valid. Other parameter sets count as valid even when one of their parameters is not, and give no message. Every parameter set should be invalid when any member is invalid, and should show that member's message.

Right now the derived class in the other file has its own `Validate()`, which loops over `Parameters` and checks `IsValid` on each one. Its `IsValueValid` override just calls `Validate()`. That class is also the only one that overrides `ValidationMessage`, returning the message of the first invalid parameter. The class in this file already holds `Parameters` and enumerates them, but it probably inherits a value check that knows nothing about its children. So any other set built on it goes on reporting valid while one of its parameters is invalid. I'll move both overrides up into this class so that every set gets them. In the derived class, `Validate()` then just returns `IsValueValid()`, the reverse of the current call direction. I'm moving them rather than copying the loop into each subclass so the rule lives in one place.

There are a few edge cases. An empty set is valid and has an empty message. When several parameters are invalid, the message comes from the first one in `Parameters` order. The old comment talked about "applicable" parameters, but the loop never checks `Applicable`. I still need to check whether a parameter's `IsValid` takes applicability into account. A test should cover a plain set holding one invalid parameter, which should report `IsValid` false and that parameter's message, and it should confirm that `Validate()` still agrees with it. The unused members I'm dropping elsewhere need a compile check across the project.